When a table border is drawn as two overlapping line pieces, converting the drawing to a table does not treat the pieces as one border. The cells on either side are not split correctly by that line, so their text can land in the wrong cells. Overlapping or touching pieces of a border should join into a single line, so the table comes out the same as when the border is one line.

The segment comparison that decides how a new piece joins the stored pieces treats `s1 > s2` as true whenever s1's Max is past s2's Min. Its own comment admits it is not the mirror of less-than. It relies on AddLine and AddSegment testing less-than first. For two overlapping pieces on the same row, that overlap case is still reported as "greater", so the pieces are probably stored apart instead of merged. HasSegment needs one stored segment to cover the whole query, so a query spanning the full border fails and the grid loses that row. I'll make greater-than the true mirror, with s1.Min above s2.Max. Overlapping or touching segments then fall through to the merge path. That is cleaner than adding special overlap checks at each caller. I'll also have HasSegment return false when Segments is null rather than iterate over a null collection.

The test draws a two-row, 40-wide grid. The middle border at y = -890 comes in two pieces, 0–15 and 10–40, that overlap. Text "A" goes in the upper left cell and "C" in the lower left. The test checks that cells [0,0] and [1,0] hold A and C. That pins down that the pieces merged and the row split.